The CAutoselect dialog's message map still builds its two WM_COMMAND button entries, 1167 (next) and 1168 (prev), by hand with every field spelled out. Other dialogs use a shared helper for this. It should follow the same form, so that the boilerplate goes away and all the maps read alike.

In GetThisMessageMap, each of the next and prev buttons gets a full AFX_MSGMAP_ENTRY literal. The literal sets nMessage to WM_COMMAND, nID and nLastID to the same control id, nSig to AfxSig_vv, and pfn to the cast handler. That is exactly the single-id, void-returning command shape that CommandEntry already produces for other maps, such as CGraphPrint and XYPlot. So I'll call CommandEntry(1167, …) and CommandEntry(1168, …) instead. Neither entry sets nCode, so I don't need the helper's optional notification-code argument.

I keep the explicit delegate*<CAutoselect*, void> casts, as the other call sites do, because the helper probably takes a generic or untyped function pointer. I need to confirm that CommandEntry leaves nCode at zero and uses AfxSig_vv, so the entries stay the same. A test should press 1167 and 1168 and check that OnClickednext and OnClickedprev still fire.